The label-printing code that splits a label's text into cut lines does not build. The alignment offset it asks for is stored in a variable of the wrong type. The project needs to compile again so labels can be printed, with the line layout unchanged.

For each line of a label, the code measures the text with _formPrint._getTextSize. It then calls _formPrint._getPointTextAlingDraw with the box size, the text size, objLabel._textAlign and objLabel._padding to get the aligned drawing position. The result goes into a local declared as SizeF. The call probably returns a PointF, and C# has no implicit conversion from PointF to SizeF, so the assignment fails to compile. The fix is to declare cutPortion as PointF, which is what the value is: a point.

I could change _getPointTextAlingDraw to return SizeF instead. Its name says it yields a point, though, and other callers probably rely on that. I'd rather change only this local. The nearby comment says plain labels ignore the alignment offset and use the whole object box, so whatever later reads cutPortion still needs a look to confirm it only uses X and Y. A test should show the project building and multi-line labels placing each line as before.